The 271 response parser gives stale or incomplete results in several places. Assigning a new message to the parser does not parse it. The previous message's results stay until ParseMessage is called again, and an error flag from an earlier parse is never cleared. When the subscriber level has eligibility benefits, the subscriber's entity ID code (such as "IL") comes back empty. In 999/997 acknowledgements, only the last AK3 of a transaction is kept, and AK4 element notes may never attach properly. Every parse should reflect only the current message, completely.

Today the message setter stores the text and calls InitializeAnsiAsciiX12, but it does not parse. The comment on it says earlier ParseMessage results stay in place. A caller who swaps messages can read the subscriber, dependent or acknowledgements of the previous message. I plan to call ParseMessage from the setter so that assigning a message always yields that message's results. Inside ParseMessage, _errorParsingResponse is never reset, so once a parse flags an error every later parse on the same instance looks failed. I reset it to false at the start, before GetInformationSource and the other getters run. Calling ParseMessage again explicitly still works; it just reparses.

In the subscriber handling, the branch that copies fields from eligibilityBenefitEntity copies Address, City, ContactNumberOne and the rest, but not EntityIDCode. Per its comment, only the branch for a level with no EB sets it. So a normal subscriber with benefits has no entity code. I copy EntityIDCode alongside the other fields rather than restructuring the two branches. That is the smallest fix, and it matches how every other field is handled.

The functional acknowledgement loop has a structural problem. At AK3 it creates a new FunctionalAcknowledgementTransactionNotes with no ElementNotes list, and the struct's doc says the list is null by default. AK4 then adds to ediFunctionalAcknowledgementTransactionNotes.ElementNotes, which would probably fail on a null list. The note set is added to the transaction only at AK5, so with several AK3 segments every set except the last is lost. I will create the list at AK3 and add the note set to Transaction.Notes at AK3, after its SegmentNote is filled. Because the type is a struct, the stored copy is a separate value. However, it shares the list reference, so AK4 segments that come later still land in the stored copy's ElementNotes. That shared-list behaviour is exactly what the struct's doc describes. I drop the add at AK5. A consequence is that a transaction with no AK3 no longer gets an empty note set; that seems more accurate. The Notes list on the transaction must exist before the AK3 add, and I want to double-check where it is assigned, since the header comment about Notes being null is going away.

Related files move with this. The struct comments lose their warnings about null lists. The acknowledgement text writer ends each element note with a newline so that several notes read cleanly. Elsewhere, the benefit grouping now derives test3A as !test3, so an empty service type with a message goes to the message branch. The date-range formatter now strips the dash that RD8 values carry.

Tests should pin down several things. The subscriber of the sample 271 should carry EntityIDCode "IL". Reassigning a message should replace the parsed results. A parse after a failing one should not report an error. An acknowledgement with two AK3 segments, each followed by AK4s, should yield two note sets, each holding its own element notes. The existing eligibility test can share a small helper that builds the formatter from a subscriber's benefits.